The test scene never sets up any discounted gem pack for the push popups. Because of that, the IAP-offer push can never show. The scene should offer the second gem pack at a discount through those popups, the way the live game is configured, so tests can exercise that path.

Right now the scene setup adds OfferBusManager with none of its fields set. Its list of packs the push popups offer at a discount, m_iapOfferPacks, stays at whatever the component defaults to, which is probably empty. The catalogue is also gaining a discounted product for premiumpack2: it points at premiumpack2offer, 80 gems for the price of 60. So the manager has to name "premiumpack2" here, or that offer can never be pushed. I set the field through Engine.SetField, the same way OfferManager gets its offers a line above. That keeps the configuration in the scene and leaves the manager alone.

This has a knock-on effect. Tests that expected nothing to be pushed may now push the gem offer. DebugToolsTests has to cover this: its remote settings should clear iap_offer_packs, so the server offers no pack. The tests I want should pin down two things: that premiumpack2 is pushed when the server leaves the list alone, and that nothing is pushed when the server empties it. Other push tests probably need the same check.